Two things misbehave on the learn-and-setup screen. Clicking the reset button and confirming, with no object selected in the object list, throws instead of resetting. It should still reset the detector and the screen, including sensitivity back to 80, and leave every object's saved files alone. Separately, the learning progress dialog stops responding once it is given a progress value past its bar's range, such as 200 %, and the user is left with a frozen window. It should keep answering and close normally. Both need regression tests so they stay fixed.

In button8_Click, after the Yes answer, the code calls InitWiseDetector and then reads lvObj.SelectedItems[0].SubItems[2].Text to find the object folder and its JSON. The old comment even says a selected row is required. With nothing selected, that indexer throws. The fix I prefer guards the read: use the selected row's folder name when there is one, otherwise an empty name. Path.Combine with the object directory and ".json" then points at a file that probably does not exist, so the existing fileInfo.Exists check skips the rewrite. That is preferable to disabling the button or returning early, because the user still gets the detector and screen reset they confirmed. InitWiseDetector also needs to release the previous _pAlg before creating a new one, since reset can now run freely.

The progress dialog problem lives in the catch block of LearnProgressDialog's update loop, which is empty today. When applying Current_val fails, for example at 200 % of Total_val, Current_val_back is never brought up to date. The loop then probably keeps treating the value as new and retrying, and stops sleeping and pumping events, so the form never answers. Recording Current_val into Current_val_back inside the catch fixes that. The loop goes back to waiting until the value changes again. I could instead clamp the value before it reaches the bar, but catching the failure covers every way the assignment can fail, not just a range overflow.

The tests should pin down observable behaviour. For reset, I write a ResetNone7 snapshot whose JSON has Sensitivity 30, clear the lvObj selection, and set the track bar to 30. Then I answer the dialog with Yes and call button8_Click. The track bar must then read 80, and the JSON must still read 30, which proves no object file was touched.

For the dialog, I set Total_val 1 and Current_val 0, show the splash, and wait until the form exists with a handle. Then I set Current_val to 2 and wait briefly. An empty Invoke on the dialog must complete within 3000 ms. SplashClose goes in a finally, followed by a wait until no LearnProgressDialog is open, so a failure does not leak the form into other tests in the "Program" collection.